Documents attached in OstaliForm get a different DOCFLAG code from the same file type attached in InventuraForm. For example, a PDF is stored as 3 here but not there, so the document icon in the DOCFLAG column is wrong or inconsistent depending on which form saved the row. There are also two parallel enums for the same column, which is how the mismatch happened. Each file type should get one set of DOCFLAG codes everywhere, the ones InventuraForm already writes, so icons come out right no matter where the document was attached.

Today OstaliForm sets the DOCFLAG cell from the file extension in two places. One is the attach handler on the focused row, which splits retVal on "|" and reads the extension of the first part. The other is the routine that updates row xRed in GVZag after a new document, NoviDoc, is created. Both use DocumentFlagEnum: Word, Excel, PDF, Image, Zip, and Ostalo for anything else. When the returned value is blank, a third spot clears the DDC and resets the flag to Nema. DocumentFlagEnum is only an alias over DOCFLAGS, so the values written are WORD=1, EXCEL=2, PDF=3, IMAGE=4, ZIP=5, OTHER=6, and EMPTY=0 for Nema.

The trouble is that the DOCFLAG column is a shared icon code, and InventuraForm writes a different numbering. Only EMPTY=0 and EXCEL=2 happen to agree. A PDF, image, Word, zip or other file attached from OstaliForm therefore ends up with a code that means something else to whatever maps the number to an icon. Having two enum names for one meaning made the drift easy to miss.

My plan is to make DOCFLAGS the single source of truth and give it the numbers InventuraForm uses: EXCEL=2, IMAGE=3, PDF=4, OTHER=5, WORD=6, ZIP=7, with EMPTY kept at 0. Then I remove DocumentFlagEnum and move OstaliForm onto DOCFLAGS directly. Keeping the alias enum and only renumbering it would work for one release, but it keeps the two-names-for-one-column confusion that caused the problem. Mapping the numbers inside OstaliForm alone would leave the shared enum telling a lie. The extension groups stay exactly as they are: .doc/.docx, .xls/.xlsx, .pdf, .jpg/.png, .zip/.rar, and the Else branch for everything else. Only the constant each group resolves to changes. Value 1 becomes unused.

Removing DocumentFlagEnum will break any other reference to it. I need to search the whole project and switch each one to DOCFLAGS, and the compiler will point out whatever I miss. Anything that compares DOCFLAG against literal numbers, or builds the icon list for the column, also needs a look, so that it agrees with the new numbering rather than the old 1–6 one. Rows already saved from OstaliForm with the old codes will probably show the wrong icon until they are re-saved or corrected. Whether a data fix is needed is worth raising, but it is outside this form.

A test should pin the mapping in both OstaliForm paths. Attaching a .pdf should store 4, .docx should store 6, .png should store 3, .rar should store 7, .xlsx should stay 2, and an unknown extension such as .txt should store 5. A blank return value should clear the DDC and set DOCFLAG back to 0. It is also worth asserting that OstaliForm and InventuraForm produce the same code for the same extension, so the two cannot drift apart again.